The snack selection panel slides at a speed that depends on the frame rate: on a fast device it races past, on a slow one it crawls, instead of moving at a steady 500 units a second. It also stops wherever it happens to be once it reaches or passes the target, so it often rests slightly beyond the slot for the current count and the flags sit off-centre. Sliding left or right should take the same time on any device and end exactly on the selected slot.

The sliding code steps the panel's localPosition.x by 500 * Time.fixedDeltaTime each time it runs while isMoving or isMovingBack is set. The comment describes this as moving "per fixed timestep", but the code probably runs once per rendered frame, the same way the timer in bgColorGradient does. So each frame moves a fixed amount whatever the frame time, and the real speed scales with fps. Once x reaches or passes -(count * imgSetSize), the else branch only clears the flag and leaves the overshoot in place.

I'll switch both directions to Time.deltaTime so the speed is 500 units per second of real time, matching the same correction to the timer in bgColorGradient. I could move the logic into FixedUpdate, but that would give choppy motion on high-refresh screens, and it is the wrong fit for a per-frame UI slide. I could also rewrite it with Mathf.MoveTowards, but keeping the current branch structure and snapping localPosition to exactly -(count * imgSetSize) in the else branch is a smaller change. Note that the snap happens on the frame after the overshoot, so at most one frame renders past the target before it corrects. A long frame with a large deltaTime still ends up in the right place. The back branch builds a two-argument Vector3, which leaves z at 0 just like the forward branch.

Other uses of fixedDeltaTime in per-frame code probably need a look too. A test should check that after a slide finishes, localPosition.x equals -(count * imgSetSize) exactly in both directions and that both flags are cleared.